In LivingPlayersFactor, the local counter in CalculateChaos is called chaosReduced, but it actually counts living humanoid players. The name misleads anyone reading or tuning the factor. It should be renamed to say what it counts, with no change in behaviour.

CalculateChaos walks a snapshot of `_playerManager.Sessions`. It counts each session whose attached entity has a `HumanoidAppearanceComponent` and no `GhostComponent`; a session with no attached entity never counts. It then returns that count times `LivingChaosChange` times `context.Ramping`. The counter is named `chaosReduced`, which suggests it holds a chaos amount and that the effect is always a reduction. In fact it is just the number of living players, and the sign of the result depends on `LivingChaosChange`. So I rename it to `livingPlayers`, matching the class name.

This is a pure rename. The loop, the conditions and the multiplication stay as they are, so the returned value is unchanged for every input. No test needs new expectations. Any existing test of this factor should still pass, for example that two humanoid non-ghost players plus one ghost give twice `LivingChaosChange` times the ramping value.